On the membership information payment screen, the view model crashes when the payment list response has a PaymentInfoList but no PaymentInfo collection inside it. In that case it should simply skip looking up the profile payment info. The screen should then keep loading instead of throwing.

The guard before the profile payment lookup chains null-conditionals through paymentListResponse and PaymentInfoList. It then reads PaymentInfo.Count directly. If PaymentInfoList is present but PaymentInfo is null, that member access throws a NullReferenceException instead of letting the whole expression fall to null. The existing comment even says so. A null PaymentInfo is probably a legitimate shape from the service when there are no entries. The fix is to extend the same null-conditional pattern one more step to PaymentInfo?.Count. Then a null anywhere in the chain gives a lifted null, and null > 0 is false.

This fits the style already used in the expression, so I prefer it to adding a separate explicit null check. profilePaymentInfoType stays null in that case, which is the same result as an empty list. The comment needs to be reworded to match. A test should cover a response with PaymentInfoList set and PaymentInfo null. It should assert that no exception is thrown and that GetProfilePaymentInfoTypeFromPaymentOptionsList is not called. A second case with a non-empty list should still perform the lookup.